The export buttons use inconsistent ExportType values for the same export. The ribbon uses PDF, DirectMail and Mapi. The other button code uses EmailMapi, EmailDirect and the ProcessPDF…Addition values. Direct-mail and MAPI exports should each map to one consistently named value, so that label additions and icon handling behave the same wherever the buttons appear.

In this ribbon setup, ExportPDFButton, ExportDirectMail and ExportMapi are initialized with ExportType.PDF, ExportType.DirectMail and ExportType.Mapi. Elsewhere the same kinds of buttons get EmailMapi and EmailDirect. The button's Render method only collapses the image and adds the "ContextMenuDirectMailAddition" or "ContextMenuMapiAddition" text when it sees ProcessPDFDirectMailAddition or ProcessPDFMapiAddition. Because of this, the mail buttons probably do not render the way they should, depending on which value they were given. I am consolidating on one enum naming scheme: Pdf, Mail_Direct and Mail_Mapi. I am doing that rather than adding more alias checks in Render, which would just grow the duplication.

Every consumer of ExportType has to move with the rename. That covers this file, the button-panel Initialize calls, and the Render and addition branches. Other switch statements and persisted values that use the old names still need a look, especially any mapping to stored settings. A test should check that each button initialized with Mail_Direct or Mail_Mapi gets its matching addition text and a collapsed image, and that Pdf does not.